The installer's load check still identifies the product by the old JiJi name. It uses the JiJi utilities and looks up the Windows service under the JiJi suite name, and every warning dialog carries that old caption. Rebrand it to ElreVan so the check finds the service under its new name and users see the current product name in the dialog titles.

On load, the form checks whether the service is already registered by passing Constants.JiJiPasswordResetSuite to SecurityOperation.IsServiceInstalled. If it is, the form shows a warning and carries on. If the domain check fails, it shows another message and closes. Both MessageBox captions use the JiJi suite name, and the file imports JiJi.Utilities. The shared Constants class now names the service ElreVanPasswordResetSuite, and Tracer comes from ElreVan.Utilities, so I point the import, the service lookup and both captions at the ElreVan names.

I also add an explicit alias, Constants = UserPasswordSelfServiceCommon.Constants. With ElreVan.Utilities imported, an unqualified Constants may become ambiguous. I am probably guarding against a Constants type in that namespace, though I should confirm that. The sibling form gets the same alias and renames, and other installer files probably need the same treatment, so I will search for leftover JiJi references. The lookup key must match exactly the name the service is registered under, since IsServiceInstalled opens the services registry key by that name. A test should pin down that an installed ElreVanPasswordResetSuite service triggers the "already installed" warning, and that the dialog captions read ElreVanPasswordResetSuite.